The tire-building code is hard to read and easy to misuse. Fields named as layer masks actually hold layer indices, so the bit-shifting that builds the raycast mask looks like a bug. A local is misspelled, several locals are never used, and loop and vector names like "yOffset", "t" and "l" hide what they measure. The default tire speed of 500 is written twice, once for new tires and once for loaded tires with no saved speed. I want this code, and the other part builders with the same issues, cleaned up with no change in behaviour.

Right now TireBuilder keeps three static LayerMask fields named planeLayerMask, fogLayerMask and draggableMask. Start fills them from LayerMask.NameToLayer, which returns a layer index, not a bitmask. The overlap check in the validity routine then shifts each one with 1 << to build the ignore mask. The shifting is correct, but the names say "mask", so anyone reading it would think it double-encodes. The old comment tried to explain this and mostly added confusion. I'll rename the fields to planeLayer, fogLayer and draggableLayer, and rewrite the comment to say plainly that they are indices shifted into bits. The values and the mask expression stay the same.

Inside the wheel-overlap check, the outer loop variable is called yOffset, but it steps across the tire's width along transform.forward, so widthOffset fits better. The rim vector t becomes rimOffset and the length l becomes rayLength. The radius local is misspelled tireRaius, and I'll fix that too. The rays, their origin, the 0.8 factors, the 0.6 depth scale and the 30-ray count don't change. The loop's float stepping and the comment about the last slice are a separate question. I'm not touching the loop bounds in this pass, so the refactor stays purely cosmetic and can be reviewed as such.

In CreateTire, the prefab local is called bearingPrefab even though it loads "prefabs/Tire", so I'll rename it tirePrefab. The Instantiate result and the added Rigidbody are stored in locals that are never read, so I'll drop those assignments and keep the calls. The speed of 500 is hard-coded both in CreateTire and in the load path, where a saved speed of zero falls back to it. I'd rather name that default once on Tire and use it in both places, so the two can't drift apart. The constant has to hold the same value, 500, so existing rovers and saves behave the same. The comment on the load path that mentions 500 should stay accurate once that holds.

The same pattern shows up in the sibling builders, and it makes sense to clean them in the same sweep. SteeringBuilder and RotorBuilder have the same misnamed layer fields and unused locals. SteeringBuilder also has cryptic names like fijoint, med and direction1, and it uses System.Nullable<Vector3> where Vector3? reads better. RotorBuilder writes its break force as 45e2f, which I'll change to 4500f. Its rotor speed of 200 should become a named default on Rotor, matching what I do for Tire. MotorBuilder has a comment that misspells snapThreshold and the same discarded locals. Other code that refers to the snap threshold member by its spelling probably needs a look, in case the member itself is renamed alongside the comment.

The edge cases come from the fact that these fields are static and filled in Start. Renaming them doesn't change that dependency, so the validity checks still rely on the builder having started first. Because only locals are removed and every side-effecting call stays, component order on the new GameObjects is unchanged. That matters for the hinge setup, which adds the joint after the Rigidbody.

For tests, I want to pin down that behaviour is identical. A freshly created tire should get the default speed, and a loaded tire whose saved speed is zero should get the same value. The tire and rotor defaults should stay 500 and 200. A tire placed against an ordinary part should still be rejected. One placed where only building-plane, fog or draggable colliders sit should still be accepted, which confirms the ignore mask is built the same way.